The training panel stops reacting to gladiator changes after it has been hidden and shown again. Reopening it should bring back live updates, restore the tutorial guide's targeting of its unit cells, and show the current warrior roster. Without this, players see an outdated list.

Right now the panel subscribes to Game.player's onGladiatorAdded, onGladiatorRemoved and onGladiatorUpdated once, in the setup method just above OnDisable, and unsubscribes in OnDisable. Once the GameObject has been disabled, enabling it again never resubscribes. The handlers stay detached and the cells drift out of date. I also expect the guide's notice objects for the unit cells to need registering again, since they are tied to units[i].transform.

I'll add an OnEnable that subscribes the three handlers again. If Game.guide exists, it re-registers each unit under GuideObjectIndex 700000+i. It then refetches glads via getGladiators(Gladiatus.Type.WARRIOR) and calls UpdateAllCell. Unity calls OnEnable before Start on the first activation. The setup method probably runs later and subscribes too, which would give double handlers. So OnEnable returns early while glads is still null, which means initial setup has not run yet. A test should disable and then enable the panel, add a gladiator, and check that exactly one cell update happens with the right data.